The account-selection report code still declares its data caches with the old `DataCache` type. The session's data cache API now hands out the trade-history cache type, so this code has to use that type too. Otherwise it goes out of step with the rest of the application and probably fails to compile. Report requests and the account-group parameter check should keep working as they do now.

In the report request loop, each key of `requestTable` is cast to `DataCache` and paired with its `ReportRequest`. In the account-group and accounts-and-groups parameter branch, `UserSession.Current.GetDataCache(currentDataCacheKey)` is assigned to a `DataCache` local and used for `AccountCache.GetFilteredAccounts(true, true, false)`. Other files are moving the same locals that take `DCache` and `GetDataCache` results to `TradeHistory.DataCache2`. So the session API probably now returns that type, and these two spots have to follow. The smallest correct fix is to change the declared types and the cast, and leave the logic alone.

The cast on `table.Key` is a runtime cast. Whoever fills `requestTable` must insert `TradeHistory.DataCache2` keys, or it throws. That filling code still needs a look. The null check and the count test against 1 are unchanged. A test should check that a single-account cache still behaves as before and that external reports still dispatch per cache.